The value wrappers in the ValueBase family are inconsistent. Each subclass copies a different piece of metadata (Name, Tag, Area) under a different accessor, and the value getter and setter live on one property. Callers cannot copy, assign or clone values uniformly. One shared naming and contract across all value kinds is needed.

ObjectValue right now exposes a settable `Value` property that wraps `GetValue` and a non-override `SetValue`. Its `CopyFrom` copies `Name` and then the other value's `Value`, and `Clone` copies `Name`. The sibling types do the same job with different metadata accessors: `SetName`/`GetName` in ArrayValue and Int16Value, `SetTag`/`GetTag` in MethodTarget, `SetArea`/`GetArea` in UnsignedLongValue. The base class is moving to a common `DataType` property, a read-only `BoxedValue`, an overridable `SetValue`, and `AssignFrom` in place of `CopyFrom`. ObjectValue has to follow, or it will no longer compile against ValueBase.

For ObjectValue I am making `SetValue` an override and turning `Value` into a getter-only `BoxedValue`. `CopyFrom` becomes `AssignFrom`, which copies `DataType` and then calls `SetValue(other.BoxedValue)`. `Clone` copies `DataType`. The reference-sharing semantics stay as they are: after `AssignFrom` or `Clone`, both values point at the same object, as the doc comment says. Any caller that used the `Value` setter or `CopyFrom` probably still needs updating. A test should check that `DataType` and the same object reference carry over in both `AssignFrom` and `Clone`.